The footing report code is cluttered with redundant casts and wasted initialisation. Strings are padded with `(char)0` and `(int)162` casts, and one string is filled with 162 null characters only to be overwritten straight away. The code should say the same thing more directly, with identical output.

Right now the `sd` and `fd` arrays are each filled with six strings of 162 null characters. The code builds them with `new string((char)0, (int)162)`. A plain `'\0'` literal and an int literal already have the right types, so both casts are noise.

Further down, `s1` is allocated the same way. Its first real use assigns it the result of `string.Format` on `CD4SCN.scns[294]`, so the padded string is thrown away unused. I'll declare `s1` without an initialiser. Definite assignment still holds because that format call is its first assignment.

I'll keep the `sd` and `fd` padding. It may matter if later code depends on those lengths, and proving it doesn't is outside this cleanup. The same tidy-up fits the bar-array allocations in the other file: the `(int)` casts on `m_ferunData.bars.s9` probably go too, as long as `s9` is already an int.

A test should confirm the generated RTF text is byte-identical before and after.